The test that checks the centre of the world view maps back to the camera's offset runs as a theory over three scales. Reduce it to one plain test at a single fixed scale, so it is simpler to read and runs once.

Right now the test is an xUnit theory fed 0.25, 1.0 and 3.5 through InlineData. Each case builds a Camera at offset (1234.5, -321.0) with that value for both scale arguments. It then converts the screen point (400, 231) with Presentation.Camera.screenToWorld and expects the offset back. The scale is used only to build the camera. At the centre point, the result should be the camera offset for any zoom, so the three rows mostly repeat one check.

I'll turn it into a Fact and declare the scale as a local constant inside the method. That way the Camera construction and the assertions stay untouched. I'm keeping 3.5 rather than 1.0 because at a scale of 1 a wrong centring calculation could still happen to land on the offset. At 3.5, any off-centre error gets multiplied by the zoom and is easier to catch. The method name still says "at any scale", which now overstates what runs. I'll probably leave the name alone so the test stays easy to find, but it deserves a second look.